The struct-field ComParam has two bugs. Writing an element through the indexer sets the used length to that index instead of the index plus one, so writing index 0 records nothing. The class also registers itself with the byte-field parameter type instead of the struct-field type. Both should be correct, so the length and type reported to the D-PDU API are right.

In the struct-field class, the indexer setter stores the value and raises actLen_ only when the index is strictly greater than the current length, setting it to that index. This is off by one. Writing index 0 into an empty field leaves actLen_ at 0. Writing index 4 gives 4 when five entries are in use. The byte field and long field share this logic and are being fixed the same way. I change the condition to index >= actLen_ and set actLen_ to index + 1. That way actLen_ counts the used entries and is never one below the highest written slot. Writing a lower index still leaves the length as it is.

The constructor that takes a pointer passes T_PDU_PT.PDU_PT_BYTEFIELD to the base class, and a comment even notes it. Any code that dispatches on the parameter type probably treats this object as a byte field, so I switch it to PDU_PT_STRUCTFIELD and drop the comment. The other field classes skip Marshal.Copy when actLen_ is 0, because an empty field may have no data pointer. The struct-field constructor's copy path still needs a look for the same case.

Tests should check four things. Writing index 0 gives length 1. Writing index 4 into a fresh field gives length 5. A later lower write keeps the length. A field built from a pointer reports the struct-field type.